The base alert decoder's constructor parameter for the fallback alert needs a new name, because callers and other decoders now refer to it as the "common" alert. Today the public parameter name and its XML doc still say "default", so the naming is inconsistent across decoders and in the generated docs.

AlertDecoderBase takes an AlertCode and a DecodedAlert that is returned when no table matches, and stores the alert in the private field _defaultAlert. The parameter is named defaultAlert and documented under that name. I want the public-facing name to be commonAlert, to match how the surrounding code now describes this value. Renaming the parameter and its param tag together keeps the XML docs valid. I leave the private field _defaultAlert as it is to keep the change small, so nothing in DecodeAlert has to change.

In C#, a parameter name is part of the call surface only when callers use named arguments. So I still need to check the derived decoders' base(...) calls and any factories for "defaultAlert:" and update them. Positional calls are unaffected. No behaviour changes. Existing decoder tests should confirm that the unmatched case still returns the alert passed to the constructor.